Several test classes set up a config folder and then write the same TwitchChatAPI.cfg text by hand, so the example connects to #somechannel. This boilerplate is copied into the image, chat, monitor, telemetry, command and settings tests. I want one shared way to get a connected config folder, so that changing the channel or API settings means editing one place.

Today each test calls ExampleRun.NewConfigDir and then ExampleRun.WriteConfig with the literal "[Twitch Chat]\nEnabled = true\nChannel = somechannel\n". CommandTests and SettingsTests keep the text in private constants, ApiConfig and ApiConfigText, and the others inline it. The IRC lines these tests send address #somechannel, so the config and the messages have to agree. Any drift in that copied text would quietly break only some of the tests. I'll add a helper to ExampleRun, next to NewConfigDir, that creates the folder, writes the API config and returns the path. I prefer this to a shared constant because every caller makes the same two calls anyway.

In ImageTests the two setup lines become one call. The other classes need the same swap, and I'll delete the two constants. TelemetryTests and the other tests that write TwitchChat.cfg keep doing so after the new call, since that file is separate. No test behaviour should change, so the existing assertions are the check.